Two item actions in the equip handler behave wrongly. Vehicle items cannot be equipped from the inventory, while face items pass the equip check. Using a store item still opens the old bazaar sell window. Whether that is allowed depends on a map-building table entry, a bazaar cooldown, bark-mode and area flags, and a ground test that mixes two position sources. The wanted result: vehicles equip through the vehicle item table. A store item opens the player's own store, starting on that inventory slot. It is refused with a clear message in instance maps, in the training grounds, off the ground, or next to another open store.

The equip path returns early for any item type of 7 or above unless it is the face type. The switch then picks a table per type, and face maps to the glass table. Vehicles fall into the early return, so they can never be equipped this way. I want the exception in that guard to name the vehicle type instead, and a vehicle case that picks the vehicle item table. The face case can stay in the switch. If the face value is 7 or above, which is probably so, that case becomes unreachable from this method. I still need to look at whether face items are equipped through some other path before I leave it.

The store branch is the bigger problem. It looks up a MapBuilding element for ownstatus.iCurrentMapNum and shows a "not enough space" message when none exists. It then checks the bazaar cooldown against MyBazaarTime. Next it needs iAllowsPCBarkMode not to be IMPOSSIBLE, an ink-area bit in UserPosition.Attribute, and an EnvGeomUtil ground test on cnOwnAvatarStatus.Position. After that it scans the whole avatar list, opens the Bazaar game menu, disables all control, calls Exit, and posts a sell event whose target depends on slotEntity.SlotType being 1, 2 or 3. That is the old bazaar flow. The player's own store is a separate game mode that this code never reaches.

I plan to read the player transform once from the GetPlayer event and use that one vPlayerPos everywhere. The old failure text mixes base.transform.position with cnOwnAvatarStatus.Position, which is one reason its debug output is confusing. The admission rules become simpler. An instance map (ownstatus.bInsMap) is refused with a plain space message. Outside the training grounds, the player must be within 0.5 of MapAttributeTable.GetHeight at that position. Instead of iterating every avatar, I ask the user container to search for stores around vPlayerPos. I keep the existing distance check, where sqrMagnitude below 1 means the stores are within one unit. I could patch the bazaar path to forward into the store mode, but the menu, control-disable and slot-type routing all belong to that old window. Replacing the flow is cleaner than bolting another step onto it.

Order matters. The old comment notes that Exit ran after control was disabled and then re-enabled movement, so call order decided the final state. Here Exit runs first to return to the game mode. Only then do I create the UserStore game mode, fire the first-use check, and send InitMode with eMyStore and slotEntity.Colum. If I create the mode first, Exit could tear it down or reset its state.

Several things disappear with the old flow: the map-building lookup, the bark-mode and ink-area flags, the SlotType branching for bank and storage bank, and the bazaar cooldown check. Whether a cooldown should still apply to the own-store mode needs a separate look, and so does whether opening from bank slots is still expected anywhere. The fallback message keeps its prefix and prints the map attributes, y and ground height for the single position. The user-facing texts become literal strings rather than localized entries, which may need localizing later.

Tests should pin down several cases. A vehicle item loads from the vehicle table, and a face item now returns early. Using a store item in an instance map shows the space message and opens nothing. In the training grounds, or more than 0.5 off the ground, the store-area message appears. Another store within one unit blocks with its message. Otherwise the store mode opens in eMyStore on the slot's column, after Exit has run.